The backup class keeps the delegates behind its restore-completed, restore-started, abort-backup and resume-backup events in fields with opaque two-letter names. These are hard to read and easy to mix up. They should carry descriptive names, with event behaviour unchanged for subscribers.

Right now the public events RestoreCompletedEvent, RestoreStartedEvent, eventAbortBackup and eventResumeBackup each forward add and remove to private delegate fields named aj, ak, al and am. Nothing in those names says which event they back, so a line like the one in the restore path that checks ak for null and calls BeginInvoke on it gives no hint that it fires the restore-started notification. I'll rename the fields to _restoreCompleted, _restoreStarted, _abortBackup and _resumeBackup to match the events they serve. The public event names and delegate types stay as they are, so subscribers are untouched.

Since these are private fields, every place that reads or invokes them must follow the rename. That includes the restore start code that does the BeginInvoke on ak, and probably similar invocation sites for the other three, which I still need to find across the project. The compiler will flag any I miss. There is no behaviour change to test. A build plus a check that subscribing to RestoreStartedEvent still gets a callback when a restore starts is enough.